The code that paints the form's shadow and the code that raises an Action for a cav control are hard to follow. The shadow's clip strip has a name, rozArea, that says nothing about its purpose. The Action handler sets the control's address through a cast to CavContext on a context that was just built as a plain ActionContext. That cast is probably fragile and may fail at runtime. Handlers should get the address without the cast, and the shadow should look exactly as it does now.

Today the shadow routine turns form coordinates into device points and builds a rounded-rect path from rectf. It clips to a strip called rozArea, which runs from the bottom of the form to 20 units below it, and the corner radius is a fifth of that strip's height. The name tells a reader nothing. I want to rename it shadowArea everywhere it is used: the comment, the radius calculation and the SetClip call. The arithmetic, the blend positions and the ResetClip afterwards stay exactly as they are, so the painted result should not change. This fits the wider clean-up, where names like br1, pos2, r and systemValue are also getting descriptive names.

The more important spot is the cav control's action. The code assigns a fresh new ActionContext() and then writes Address through a cast to CavContext. Unless ActionContext derives from CavContext, that cast probably throws, and the handler never sees the address. I would rather write Address straight onto args.ActionContext than build a CavContext here. Building a CavContext would tie this generic path to a specific subtype.

Writing Address directly only compiles if ActionContext exposes a settable Address property. I still need to confirm that, or add it, and check other readers that cast to CavContext to get the address. A test should raise the action from a cav control and check two things: no exception is thrown, and the handler receives the expected Address, ActionValue and Type. A rendering check could confirm that the shadow strip and corner radius are unchanged after the rename.